PopController assigns raw layer numbers, 20 when an entity pops out toward the camera and 12 when it pops in. Nobody can tell what those numbers stand for, and they silently diverge from the project's layer setup if layers are renumbered. Layer assignments should read by meaning. Nearby redundant temporary variables should also be tidied, and behaviour must not change.

When PopController pops an entity out, it tweens the entity toward the camera in z and sets gameObject.layer to 20. When it pops the entity in, it tweens it away and sets the layer to 12. The comment above explains the intent, but the literals still carry no meaning of their own. PlatformerController does the same thing with 16 on respawn. I'll refer to these through the shared named layer enum, FG for pop-out and BG for pop-in, cast to int. This beats a local constant in each class because all controllers then agree on one definition. The enum values must stay exactly 20 and 12 (and MG at 16), or entities land on the wrong render/physics layer.

While I'm in here, the hit handler declares hitout as false and then immediately reassigns it from otherPoppable.IsHitOut(). I'll collapse that into one initialisation. It is purely cosmetic, because the FlyingOut guard and the HitOut branch are unaffected. A check should confirm that the popped-out and popped-in layer indices still equal 20 and 12.